The garage paint-list and weapon-upgrade code uses names that look copied from other screens, and they mislead anyone reading it. The paint swatch object is called a "remove button". The paint name is called "spark". The loop's current item is called "next". The weapon prefab is called a "kart" prefab. The Show*Screen flags are named vaguely. There is also a few lines of dead setup. I want these names to say what the values really are, and the redundant code tidied. Behaviour must not change: same objects, same names, same navigation and same colours.

The loop that builds the paint list instantiates mPrefabPaintItem, names it "PAINT:i" and sets its widget depth. It shows the lock marker when needed, sets the swatch sprite and hooks up UIPartItem. All of this happens through a local called removeButtonGo. That name probably came from some other list where the item really was a remove button, and it tells a reader the wrong thing here. The string read from curCarData.paintList[i] is called sparkName, even though it is a paint name or a "#RRGGBB" hex code. In the second pass, which wires the UIKeyNavigation links, itemList[i] is held in nextItem, but it is the current item, and the left neighbour is fetched separately as itemList[i - 1]. In the weapon upgrade info, the loaded weapon prefab is called kartPrefab. I plan to rename these to paintItemGo, paintName, curItem and weaponPrefab. Inside the first-item branch I will rename uiKeyNavLeftItem to uiKeyNavCurItem, because it is read from the same object and is not a left item at all.

I am deliberately keeping the redundant second GetComponent<UIKeyNavigation> call in the i == 0 branch. It is harmless, and removing it would change the control flow enough to need its own review. Everything I do here should be a rename or an equivalent rewrite. The string written into the object name must stay exactly "PAINT:{0}", because GetPaintItemIndexByGameObject splits on ':' and parses the second part.

GetPaintItemIndexByGameObject starts index at -1 and then always overwrites it with int.Parse, so the -1 can never be returned. A name without ':' already throws on nameArray[1]. Folding the function down to a single split and parse therefore changes nothing, and I will keep the comment that explains the throw.

ShowMainScreen, ShowCarInfoScreen and ShowSlotsScreen take a parameter called flag. I will rename it bShow. The guard in ShowSlotsScreen stays as it is: it returns early when showing is requested but SaveData has no car for mCurCarUID, and hiding is always allowed.

In the two places that call GetInventoryItemDataByIndex(index, out data), data is first set to new CInvenData(). An out argument must be assigned by the callee, so that allocation is thrown away, and a plain declaration is enough. I need to confirm that the parameter really is declared out and not ref, because ref would need the initial value. The call sites pass out, so this should compile. In the weapon info, I will merge the Object-then-cast pair into one Resources.Load(...) as GameObject. The null behaviour stays the same: a missing prefab still gives null and throws at GetComponent, as the comment warns.

Since this is a no-behaviour change, a compile check plus a manual pass through the garage should be enough. I need to confirm that paint items are still named PAINT:0 onward and that selecting one resolves to the right index. Back-button down navigation should still land on the first swatch. Under the controller scheme the first swatch should still be preselected. A "#FF8000" entry should still tint the swatch orange as Sliced, and a sprite name should still show as Simple. The weapon upgrade panel should still fill in its damage and rate values.